The item exchange shop's category and lineup data is shipped in the data bundle but never read at startup, so the global resources have nothing for the exchange screens to use. These tables should load alongside the other master data, so the exchange shop has its categories and items available.

Right now GlobalResourceLoader has one static loader per data table, each following the same pattern. It builds the data object, calls create(data, data.Length), returns false if that fails, and otherwise stores the object on GlobalResources.GLOBAL_RESOURCES. Nothing does this for the item exchange category and lineup tables, so those fields are never filled. I'm adding LoadItemExchangeCategoryData and LoadItemExchangeLineupData written exactly like their neighbours, such as LoadFurnitureData and LoadPickupEventData. I'm not writing a shared generic helper, because every other loader is spelled out by hand and these two should match. The bundle-loading sequence also needs to call both loaders, right after the challenge dungeon floor data, using the 'I' + "ItemExchange…" names.

If create fails, the existing field is left alone and false comes back, the same as every other loader. The return value is ignored at the call site, which is also how the others are treated. The ItemExchangeCategoryData and ItemExchangeLineupData types, and their fields on GlobalResources, still need checking to make sure they exist. A test should confirm that both fields are set after a normal bundle load, and that corrupt data returns false without overwriting the field.